The startup sequence that syncs with the API and then runs the hardware checks in parallel is hard to follow. The six checks live in variables named t1 through t6. The timeout branch, the one that reports which device did not answer, has to map each number back to a device by hand. One local holds the whole device configuration yet is named as if it were only the camera. Leftover step-numbered comments and a redundant note on the early return add noise. I want the code to say what each piece is, with startup behaviour left exactly as it is.

The method starts with a database/API sync inside Task.Run. If that fails it calls Application.Current.Shutdown and returns. Otherwise it logs that parallel hardware tests are starting and launches six Task.Run blocks, t1 through t6. They cover UI templates, the cash validator, the POS device, lighting, the printer and the camera. Task.WhenAll combines them and races them against a 30-second Task.Delay. If the delay wins, each task's IsCompleted is checked to build a list of stuck devices, which is logged before startup continues anyway.

The problem is readability, not behaviour. A reader of the timeout branch meets lines like "if (!t3.IsCompleted) stuckTasks.Add("POS Cihazı")" and has to scroll back to confirm that t3 really is the POS task. If someone reorders or adds a check later, that mapping can quietly go wrong. In the camera block the local cameraModel holds ViewModel.MainViewModel.Instance.Device, and the code then reaches into cameraModel.Camera for every Logitech setting. The name implies it is the camera object, which it is not. There are also step-numbered Turkish comments ("2. ADIM", "3. ADIM", "5. ADIM"), and there is no step 4 among them. They no longer match anything. The comment on the early return repeats what the English comment above it already explains.

I will rename the tasks to templateTask, validatorTask, posTask, lightTask, printerTask and cameraTask. Those names match the device labels used in the stuck-task list, so each IsCompleted check reads as its own explanation. I will also rename cameraModel to device, because that is what it holds. I considered pulling each check into its own method or building a name-to-task dictionary for the timeout report. That would be a bigger structural change to a startup path I cannot easily exercise on real kiosk hardware, and the goal here is only clarity. Plain local renames keep the risk close to zero.

I will delete the stale step comments and the redundant return comment. I will keep the English comments that explain why: why the return must follow Shutdown, and why the timer starts after the tasks. The Turkish comments that still carry meaning stay, namely the 30-second note on timeoutTask and the timeout-branch note. The user-facing Turkish strings in stuckTasks and the log message stay byte-for-byte the same. The 30-second limit, the order of arguments to Task.WhenAll and the order of the IsCompleted checks are also unchanged, so the logged list of stuck devices comes out in the same order.

Every reference needs updating together: the six declarations, the Task.WhenAll call, the six IsCompleted checks, and all eleven Logitech setting arguments passed to LogitechCameraHandler.Instance.Settings. Missing one of these would break the build rather than fail silently. I should also check that device does not shadow a field or another local in that lambda's scope. The same cleanup runs across related files (accoMenu, nextJob, thr, machine, IsInitialized), so this file fits into a consistent naming pass.

There is no new behaviour to test, so the check is that nothing moves. The build must succeed. A normal startup should log the same lines. A simulated hang in one check, for example a delay in the printer task, should still produce "Yazıcı" in the stuck-task log after 30 seconds, followed by the forced start. The Logitech settings should still be applied from the device's camera configuration.